Some code in the settings manager is hard to read. The resolution parser builds its separator in a roundabout way. A comment says `isCursorHidden` is "not set anywhere shown", which sends readers hunting. Both should read plainly, with resolution changes and mouse auto-hide working exactly as they do today.

When it changes resolution, the settings manager splits the string with an array holding `"x"[0]`. That indexes a one-character string only to get the char 'x', which is just a char literal with extra steps. Writing `'x'` directly gives the same split, so "1920x1080" still yields 1920 and 1080. Input without an 'x', or with a non-numeric part, still throws from `int.Parse` or the array index. I'm keeping that, because the comment above documents it and changing it is out of scope. A quick test should check that "1920x1080" sets `resolution.x` to 1920 and `resolution.y` to 1080.

The auto-hide comment says `isCursorHidden` is not set anywhere shown. That misleads readers into thinking the branch is dead. I'll reword it to name sparkleCrosshair as the component that sets the flag. I still need to confirm that against the crosshair code before trusting the wording. The condition `autoHideMouse && isCursorHidden` itself stays as it is. The same kind of tidying fits the sibling scripts: redundant `* 1` factors, a doubled null check, and needless string concatenation. None of these should change behavior.